This scene object's video player has lifecycle leaks and stale references. When code assigns a new player through the VideoPlayer property while the object still owns the one it created, that owned player is never stopped or disposed. After a deinitialize, a second initialize can carry over the already-disposed owned player instead of starting clean. If the decoder provider throws while a player is being created, the opened content stream is left open. Owned players and their streams should always be released correctly, with no stale player reused.

Today the VideoPlayer setter only checks that the new value differs. It then clears _ownPlayer and stores the value, so an owned player that gets replaced is just dropped without Stop or Dispose. At deinitialize, the owned player is stopped and disposed but _videoPlayer keeps the reference. OnInitialize then creates a new player only if VideoName is non-empty and the stream and decoder work out. On any other path, the disposed instance stays in _videoPlayer and the later non-null branch goes on to use it. Also, GetVideoDecoder or the VideoPlayer constructor can throw after OpenStream returns a stream. Only the null-decoder path disposes fs, so an exception leaks it.

In the setter I'll stop and dispose the current player before clearing the flag, but only when _ownPlayer is set and a player exists. An externally assigned player is still never disposed. In OnInitialize, when the object owns its player, I'll set _videoPlayer to null first so stale state can't survive. I'll also wrap decoder lookup and construction in a try/catch that disposes fs and rethrows. I'll keep the rethrow, because swallowing the error would hide a broken provider. I don't want deinitialize to null the field. The video slots' wilds probably still reach the player through VideoPlayer to stop it after their objects leave the scene, so clearing it there could break them. I'll leave a comment explaining why the reference is kept.

Tests should check four things. Replacing an owned player disposes it. Replacing an external player doesn't dispose it. Reinitializing after deinitialize with no stream leaves VideoPlayer null. A throwing decoder provider disposes the stream and lets the exception propagate.